The approval screens each use a different enum member to mean "no decision yet" for a row: Action, SelectAction, Default, NONE and CancelActionType. This makes the approval logic hard to follow and easy to get wrong. Every screen should use one shared, consistently named neutral value.

In the SOW engagement approval view model, the neutral choice is ApprovalActionType.Action. After decisions are sent, the projection over SOWEngagementsForApprovalList resets each row's SelectedActionType to it. The single-row handler treats any other value as Approve or Decline and adds or updates an entry in the pending set. The bulk handler clears SelectedApproveOrDeclineSOWEngagement and refills it only when the chosen value is not Action. Those three places have to move to ApprovalActionType.None together, or a reset row would count as a decision.

I am keeping the (int) casts in the comparisons so the behaviour stays the same here. The comments in this file still say "Action", so they probably need a look. A test should check two things. Choosing None drops the row from the pending decisions, and a bulk None leaves the collection empty.